The service that renames a project's file when its component name changes should be handed the project serializer by injection. Today its constructor names the serializer in a way that does not line up with how the serializer is registered and looked up, so the wiring needs fixing.

The constructor asks for its serializer with `[Bridge.InjectAgent(InjectingAgentType.Serializer)]`. The binding module says agents are told apart by the `InjectAgentAttribute` full name plus an `InjectingAgentType` value. The serializer is being bound under `InjectingAgentType.Serializer`, which is the key this service asks for. The `Bridge.`-qualified attribute probably does not resolve to the attribute whose full name the bindings key on. I drop the `Bridge.` prefix and use plain `InjectAgent`, as the matching orchestrator factory does.

A `ProjectSerializer` class now exists as a DAL agent, and there is also a `ProjectTree.Application.Messages.ProjectSerializer` namespace holding `Serialize` and `Deserialize`. Because this file imports `ProjectTree.Application.Messages`, the bare name `ProjectSerializer` is probably open to misreading or ambiguity. I add a using alias that pins it to the messages namespace, matching the aliases added in the create-component saga, rather than spelling out the namespace at every use.

A test should build the service from the kernel and check that it receives the project serializer singleton. It should also check that no other binding shares the `Serializer` key.